The end-to-end sync tests do not cover two parts of a real sync. A photo queued in the outbox on the device is never uploaded in any test, so nothing checks that the upload reads the file the outbox saved and that the server receives the same bytes. The server also keeps a per-user log of each sync session, with a status and detail lines, and no test checks it. I want the incremental sync scenario to add a photo and to verify both the upload and the server's session log. These are the paths most likely to break without anyone noticing.

The test class builds its platform fakes, apart from the static debounce timer, inside InitializeAsync. The IStorage fake is a local variable there. It answers SerializeAsync and DeserializeAsync from the in-memory _stored dictionary, and a test cannot reach it afterwards. To queue a photo, the outbox has to write a local file, and I want a single test to control what CreateLocalFile returns. So I am moving the storage fake into a field, _storage, next to _dispatcher and _errors. Shared setup stays the same, and the incremental test can add its one extra answer. The other option is a CreateLocalFile answer for every test in InitializeAsync, but that hides a detail only this scenario needs.

In the incremental scenario I queue the photo through Repo.Outbox.AddImageUplaod before the note and the other device-side changes. The method name is spelled that way and the test has to call it as it is. The bytes start with a PNG-like header, so a check that sniffs the image type would still accept them. CreateLocalFile hands back a MemoryStream that I keep. The image helper that sync reads through, IMvxImageHelper<string>, is registered as a fake whose GetImageStreamAsync returns a new stream over whatever the outbox wrote to that MemoryStream. That makes the bytes uploaded exactly the bytes the outbox kept. If the outbox wrote nothing, or the wrong thing, the comparison at the end fails. The fake has to be registered in the test itself, before sync runs, so this scenario gets its own helper.

After the sync I pin down two things about the photo. First, the path passed to GetImageStreamAsync ends with "woa." plus the photo id, which ties the upload to the table prefix and id used when queueing. Second, the bytes at images/woa/<photoId> under _stateFolder equal the original photo. I expect that location is where the test server stores uploaded images, but I still need to check the server helper and update it if it writes elsewhere.

For the server log I compare the sessions returned by Server.GetSyncSessions. Both must have status "Success". The session that sessions.First() returns must carry exactly two detail lines: "1 records taken, 1 refused" and "3 tables, 3 rows changed since the last sync". That assertion depends on sessions being ordered newest first. I need to confirm that GetSyncSessions and GetSyncLog exist on the test server helper, or add them, and that their order is fixed rather than left to the database.

Turning on server-side session logging probably touches state the fake server counts toward its data version. In FirstSyncFromTheDashboardFillsTheDatabaseAndOpensHome the assertions read store.DataVersion only after the sync finishes. If the sync itself moves that value, the test compares the client against a version the sync just changed instead of the one the server held. I am capturing it as serverVersion right after SignIn and using that for both LocalDataVersion and snc_i_dataserver_version. That is the value the client should have been given.

The existing assertions in the incremental test should still hold: one failed WorkOrderMaster row left in the outbox with retry count 1, the renamed location, and the removed asset. The photo entry must not end up in the list of leftover outbox rows. That list is still checked with Assert.Single, so a photo left behind after the upload would fail the test.